The game class has no way to fill its data tables from the game's resource folder, start a new game from the data's defaults, or read back a saved game. Startup and continuing from a save need these, and everything else depends on loaded data.

The class in namespace main already has a section headed 未実装 (not yet implemented) for data loading, saving, scripts and drawing. In that section SaveSystem, UpdateTakeData and PatchAirplaneIds are declared, and their bodies throw NotImplementedException. There is a way to save but none to load. I want to declare the missing entry points in the same style: LoadData for the tables under Data/, NewGame for fresh state from defaults, and LoadGame, which returns false when the current slot holds no save. That way callers can be written against a stable surface now.

Filling the bodies in now would pull in file formats and script handling that are probably not settled. For the same reason, the serializable base class in namespace data gets a virtual Deserialize(InputStream) next to Serialize, also throwing for now. Later tests should check that LoadGame returns false for an empty slot and that Deserialize reads back what Serialize wrote.